The data table classes in LANNOLOR.Amelia.DataModule.Services.DataTables build new rows by pulling per-table default values from the AmeliaDefaultValues helper in LANNOLOR.Amelia.DataModule.Services. They currently name that helper by its short name. Inside this namespace the short name probably no longer points reliably at the services helper. New pump rows, and the point-geometry rows built in a sibling table class, must keep getting their defaults from that exact helper. Every field must keep the same key and the same typed lookup, so that creating an element keeps its current behaviour.

The pump table's row factory builds an object initializer. It sets MUID, AltID from the scenario manager's current alternative and GeometryWKB from the line points. Every other field comes from a static lookup on AmeliaDefaultValues, keyed by _tableName and a column name. String columns such as _FromNodeID, QMaxSetID and AssetName use GetDefaultValueString. Levels and times such as StartLevel, DutyPoint and AccTime use GetDefaultValueDouble. Codes and flags such as CapTypeNo, Coupled2D and NetTypeNo use GetDefaultValueInt. A sibling table class does the same for TypeNo, VSD_TypeNo, Enabled and StatusNo. It also reads GeomX and GeomY as nullable doubles with a fallback of 0 before the map extent overrides them.

The problem is name resolution, not the lookups. These classes sit in the DataTables namespace, which is nested under Services. The bare identifier AmeliaDefaultValues depends on the compiler walking outward through enclosing namespaces and the imported usings. Any closer type or namespace with that name wins over the intended one, and so would an ambiguity among the imports. I still need to look at which declaration is actually competing. Whatever it is, the fix is to make these call sites point at LANNOLOR.Amelia.DataModule.Services.AmeliaDefaultValues without depending on lookup order.

I see three ways to do that. I could write the fully qualified name at every call, which means twenty-six very long lines in the pump initializer alone and noise in every future edit. I could rename the helper class itself, but that spreads into every other user of it, and this change has no need to touch that. The lightest option is a using alias at the top of each affected file that binds a distinct name to the fully qualified type. The call sites then swap one identifier for another and read the same as before. I am calling the alias WelrilioDefaultValues only so that it cannot clash with AmeliaDefaultValues. The name has no further meaning in the code. Because an alias names the type explicitly, the class keeps resolving to the services helper even if the short name later becomes ambiguous.

Behaviour must stay exactly the same. Each field keeps its column key string and its typed getter, so the pump's MaxStartLevel, MinStopLevel, MinTimeOff and MinTimeOn still go through GetDefaultValueInt as they do now. I am not changing which getter any field uses here. In the point table, the ?? 0 fallbacks for GeomX and GeomY stay, and so does the rule that a non-null CurrentMapExtent replaces them with the upper-right point. MUID, AltID and geometry handling stay untouched.

Every file in this namespace that uses the short name needs the same alias and swap: the pump table, the point table and probably other table classes that build default rows. I should search the project for the bare AmeliaDefaultValues within DataTables, so that no file is left resolving the old way. Otherwise one class would still build and quietly bind differently from the rest. The generated Resources designer is being regenerated alongside, which loses its doc comments. That is separate from this fix, and the resource accessors stay as they are.

Testing should pin down two things. First, the project compiles with no ambiguous-reference or wrong-member errors in the DataTables classes. Second, creating a pump row with known configured defaults yields exactly those values in every column. The string, double and int columns should each come through typed correctly. The point table should give 0,0 when neither defaults nor an extent exist, the configured GeomX and GeomY when only defaults exist, and the extent's upper-right point when an extent is present.